Every time a new streamer voice line starts, the previous FMOD event instance is stopped but never freed. Over a play session these instances pile up and leak memory. Old instances should be cleaned up whenever a new voice line replaces them.

In AudioManager, both voice-playing paths do the same thing. They call stop(STOP_MODE.IMMEDIATE) on streamerSoundState, then overwrite the field with a fresh RuntimeManager.CreateInstance and attach the new instance to the transform. Stopping an FMOD Studio event instance does not free it. Once the field is reassigned, nothing holds the old handle, so its memory is never returned. To fix this, I call release() on the old instance right after stopping it and before reassigning the field. Per FMOD's API, release marks the instance for destruction once it has stopped, which makes it safe to call after an immediate stop. An alternative is to reuse a single instance, but the event path differs per line, so I keep the create-per-line approach.

One edge case is the first call, when streamerSoundState may still hold an invalid or default handle. Since stop is already called on that same handle there, I expect release to behave the same way, but that is worth confirming. The same pattern exists in TextAnimated and in JackVoiceHelper with jackSoundState, so those get the same fix. A test should play several lines in a row and check that the live instance count in FMOD stays flat rather than growing.